A play driven through the console does not come out the same from one run to the next unless the script first sends a "seed" command, and scripts that leave it out get different random results every time. Every play should repeat on its own, with no command needed.

Right now the program reads commands from standard input in a loop. UnityEngine.Random is seeded only when a script sends "seed" with an integer, which goes through int.Parse with the invariant culture. Without that command the generator keeps whatever state Unity gives it, so Scene.Build and every later step can differ between runs. Any random calls made while Scene.Build runs happen before the first command is read, so a seed sent later cannot cover them.

I will call InitState once with a fixed value of 58 after setting up the quitting handler and before Scene.Build, so that scene building is covered too. I will remove the "seed" case rather than keep it, so there is one source of determinism. Scripts that still send "seed" then reach whatever the switch does with unknown commands, and that needs a look. A test should run the same script twice and check that Status and the output match.